The print page cannot produce a printable care plan review. It handles printable types such as category authorizations, but a review needs the care plan's id and the date being reviewed. Users want to print a care plan review for a chosen date through the same print page.

The print page reads Id and ShowSignaturePageOnPrint from the query string. It switches on a type value and builds the matching printable component in a render fragment. For example, the category authorization case opens CategoryAuthorizationPrintable and passes it AuthorizationId and CurrentUserTimeZone. Types it does not recognise fall through to default. There is no care plan review case, and nothing carries a date. A review is tied to a care plan and a particular review date, so a Date parameter taken from the query is needed next to Id.

I'll add a "careplanreview" case. It builds CarePlanReviewPrintable with CarePlanId set from Id, ReviewDate set from Date, and the current user's time zone, the same way the existing case does. The sequence numbers must not clash with the ones already used in the fragment, so I'll begin at 17. Date is a non-nullable DateTime, so a link that leaves it out gets the default value. Callers should always send it. A test should confirm that "careplanreview" renders the review printable with the right id and date, and that existing types still render as before.